PanelItemController carries redundant casts and calls. Float literals are written through explicit casts, and a GameObject is fetched for no reason after GameObject.Find. The code should read cleanly with the same values and behaviour, matching the same tidy-up in the other controllers.

In Start, startY and endY are set from casts of an int literal and a double literal, (float)-628 and (float)-269.4. These could simply be the float literals -628f and -269.4f. The value for -628 is exact either way. For -269.4 the cast rounds the double to the nearest float, which should be the same as the float literal, so the closed and open Y positions of the tray do not move. In toggleDialog, the result of GameObject.Find("PlayGameController") is already a GameObject, so reading .gameObject on it only returns the same object before GetComponent. Dropping that access leaves the component lookup unchanged. Start already looks the component up that way.

I am not touching the tutorial gating (isHelp and helpb == 10) or the list of drinks for the level. The other controllers get the same removal of redundant casts. A quick check should confirm that the tray still opens and closes to the same Y positions and that toggling still works in and out of the tutorial.